Several test classes each keep their own private copies of the same helpers: adding a security, adding a member and summing a member's units. One of them even takes only a last name. These copies should live in a single shared place so that every test builds clubs the same way and stays easy to maintain.

Right now each test class defines private Member and Units methods, and most a private Security method, against its own `club` field. The bodies are nearly identical. Each makes the object through club.Factory, sets its names, adds it to the club and returns its ID, or sums MemberTransaction.Units for a member ID. One class's Member takes only a last name, and another test builds a DesktopSecurity inline. Keeping these in step is tedious.

Two of the test classes already import TestClubs with `using static`, and the third will too, so I will move the helpers there as public static methods. They cannot reach an instance field there, so they take the DesktopClub as their first argument. Member takes both first and last names. For the class whose Member takes only a last name, probably each call passes a first name or an empty string, and those calls still need a look. Every caller changes to pass `club`, and the inline Acme setup becomes Security(club, "Acme"), using the returned ID. The existing assertions, such as ten units per member before any valuation, still pin down the behaviour.